The code that builds the debtor's property categories uses the lambda parameter name `iageCert` in every lookup. That covers both the search for an existing category by name and the filtering of debtor debts. The name is unclear and does not match what the lambdas work on: entries in `person_property.Список_объектов` and `DeptorsDebtRow` records. Anyone reading the category-reuse logic has to work out what the name stands for. I want these lambdas to use names that say what they iterate over. The report output must not change.

This code collects property data in two overload-like paths. One reads from the BO layer via `manProcRow.manproc_id`, and the other reads from a `buffer`. Both paths do the same two kinds of lookup. For each group, and again for "Дебиторская задолженность", they build a candidate `Категория_объектов_ИГ`. Then they search `person_property.Список_объектов` with `FirstOrDefault` for an entry whose `Наименование` contains the line, and reuse it if one is found. Separately, they filter `DeptorsDebt` rows with `Where(... => !(... .not_included))`. In every one of these lambdas the parameter is called `iageCert`. What that name is supposed to mean is unclear, and it says nothing about either the seeded categories or the debt rows.

The logic itself is fine. The comments explain the substring matching well, for example that "1. Недвижимое имущество всего, в том числе:" absorbs a group with a matching title, and that debts usually land in the seeded category 4. The trouble is readability. When the lambda parameter looks like it refers to some certificate, a reader has to stop and check that it really is an element of the list being searched. So I'll rename the parameter and leave everything else alone.

I'll use `existingObject` in the category lookups against `Список_объектов`, because it describes an entry that is already in the person's list and might be reused. In the debt filters I'll use `debt`, which reads naturally next to the resulting `debts` list. I considered a single generic name such as `x` or `item` everywhere, as other lambdas here use `i`. I decided against it. The category lookup is the subtle part of this code, and a descriptive name helps most there. A short name like `i` is already used for `groupItems` filtering, and repeating it would blur the two meanings.

There are two edge cases to check. First, C# does not allow a lambda parameter to take the name of a local or parameter in the enclosing scope, so I need to confirm that neither method already declares `existingObject` or `debt`. `debts` is a different identifier, so it does not clash. I expect the rest to be clear too, but the compiler will settle it. Second, behaviour must stay identical. The matching still uses `Contains(line)` on `Наименование`, the filter is still `!(not_included)`, and the `temp != null` branches that decide whether to reuse or append are untouched. So the numbering through `category_num` and the reuse rules stay the same.

I'll apply the rename to all eight occurrences across both paths, so the two near-duplicate blocks stay consistent and later comparisons or a future merge are easier. That means six category lookups and two debt filters. Nothing outside this file refers to lambda parameter names, so no other files need updating.

For tests, nothing functional changes, so the point is to pin down the behaviour the rename must preserve. A group whose title appears inside a seeded name should reuse that seeded category and not advance `category_num`. A title found nowhere in the list should get a new category appended with the next number. Debt rows marked `not_included` should be left out of the receivable category, in both the BO-backed path and the buffer-backed path. If those checks pass before and after the rename, the change is proven to be cosmetic.